The generated wrapper classes for abstract members (JsonPropertyInfo, JsonConverter, JsonConverterFactory, DictionaryDefaultConverter and others) name their native method-info pointer fields with only the bare method name, such as NativeMethodInfoPtr_CanConvert. Other generated classes, like EnumConverterFactory, use the full descriptive form with access, modifiers, return type, parameters and an overload index. Anything that finds these fields by name, including our test harness, has to know which style each class uses. Every class should follow the same full naming scheme so name-based lookups work the same everywhere.

Right now JsonPropertyInfo keeps seven private static IntPtr fields, including NativeMethodInfoPtr_get_ConverterBase, NativeMethodInfoPtr_GetValueAsObject and NativeMethodInfoPtr_ReadJsonAndSetMember. They are filled in the static constructor through IL2CPP.GetIl2CppMethod, using the native method name and type signature strings. Each wrapper method then resolves its field through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. Calls already dispatch correctly. What is wrong is only the field names. The concrete, non-abstract classes use the long form, for example NativeMethodInfoPtr_CreateConverter_Public_Virtual_JsonConverter_Type_JsonSerializerOptions_0 on EnumConverterFactory, while these abstract classes use short names.

This matters because the tests use Handle<T>("fieldName") to reach into a wrapper and register a native stub for a specific method pointer. The lookup is by a string, so a test has to know which style each class uses. The JsonTests case that stubs JsonConverter's CanConvert already mixes both styles in two consecutive lines. That is easy to get wrong, and the compiler can't help, because the fields are private and referenced only by literal.

I'll rename every short field in these abstract classes to the full convention. The parts are: the method name, then the access level (Public, Internal or Protected), then Abstract where it applies, then Virtual and New. After that comes the return type, with a get or set token for property accessors, then each parameter type, with byref in front of ref parameters, and finally the overload index _0. So get_ConverterBase becomes ..._Public_Abstract_Virtual_New_get_JsonConverter_0. ReadJsonAndSetMember becomes ..._Public_Abstract_Virtual_New_Boolean_Object_byref_ReadStack_byref_Utf8JsonReader_0. The signature strings passed to GetIl2CppMethod stay exactly as they are, so native resolution doesn't change. Only the field declarations, their assignments and their uses at the call sites change.

I considered the cheaper option of leaving the names alone and teaching the Handle helper to fall back to a prefix match. That hides the inconsistency rather than removing it. A prefix match would also be ambiguous once a class has overloads or names that share a prefix, such as GetMemberAndWriteJson and GetMemberAndWriteJsonExtensionData. Renaming only the fields tests currently touch would leave the same trap for the next test. Applying one rule everywhere is simpler to reason about.

A few details need care. Property setters carry both set and Void, while getters carry get and the return type. Members that are virtual but not abstract, like get_RuntimeType and CreateInstanceForReferenceResolver on JsonConverter, must leave out Abstract. Protected members such as CreateCollection on DictionaryDefaultConverter need the Protected token. Generic classes get the same treatment; their class-pointer setup is untouched. Because the fields are private, nothing compiled outside each class refers to them. Any remaining breakage would come from string literals in tests or tooling, so I still need to search the project for every old short name used as a string and update it, starting with the CanConvert registration in JsonTests.

The tests should pin down that Handle<JsonConverter>("NativeMethodInfoPtr_CanConvert_Public_Abstract_Virtual_New_Boolean_Type_0") resolves. They should also check that a stub registered under it is what the converter actually hits when CreateConverter returns a converter and CanConvert is checked against it. More broadly, each renamed JsonPropertyInfo and JsonConverterFactory field should be reachable by its new name, and invoking the wrapper should reach the stub registered under that name. That shows the rename kept field and call site pointing at the same pointer.